The local notification scheduler exposes its internal table of pending notifications, and the nested notification type, to any caller. Callers can read or change that table without going through scheduling, including its replace-by-id behaviour. The store should be private to the scheduler.

Today the scheduler keeps pending notifications in a static `scheduled` dictionary keyed by id. It also publishes that dictionary through the public `scheduledNotifications` property as an `IDictionary<int, LocalNotification>`. Because that interface allows changes, any code can add or remove entries directly. That skips the method that schedules a notification delaySeconds from now and replaces any with the same id. The nested `LocalNotification` class is public only because the property returns it.

I'll make `LocalNotification` private and drop the property. A read-only wrapper is not enough, because it would still force the nested type to stay public. A public member that returns a private type would not compile, so the two changes have to go together. The file also imports `UnityEngine`, and that import looks unused, so I'll remove it after checking that nothing in the file needs it. Other code may still read `scheduledNotifications`, and that needs a look. Any test that inspects pending notifications has to go through the scheduler's public methods and check that scheduling the same id twice leaves one entry.